When the SysNotifier test in CompanionTests fails, the mono process running SysNotifier.exe and the xdotool search can keep running after the test ends. They pile up as leftover processes and can break later tests or test runs. A failed run should leave no processes behind.

The test starts SysNotifier.exe under mono, then starts xdotool. The xdotool call waits for a window named "Information" and sends it Return. It then asserts that search exits within 30000 ms and that started exits within 10000 ms. If either wait times out, Assert.True throws and the test ends. Nothing stops the processes. xdotool with --sync can wait forever for a window that never shows up, and the notifier can sit with its dialog open. Both outlive the test run.

I'll put the two asserts in a Try block and do the cleanup in a Finally. For each process I check HasExited and call Kill only if it is still running. That way a passing run is unchanged, and calling Kill on a process that has already exited is avoided. I keep the asserts as they are so failures still report the same way. Using a Using block on the Process objects would only release handles, not end the processes, so it doesn't fix this. The Finally also runs if the first assert throws, so started gets killed even though its wait never ran. The test itself doesn't need new checks. The point is only that a timeout no longer leaves processes behind.